The file upload page's instructions are always on screen, which makes the page cluttered. Users should be able to tap an "Instructions" link to show or hide them, with a chevron icon that shows whether the section is open or closed.

Today the upload page shows its guidance, such as "• Add up to 20 files.", with nothing to hide it, and there is no "Instructions" link. I'm making that text collapsible behind an "Instructions" link. It starts hidden, and each tap flips it. FileUploadViewModel holds an ExpanderImageSource glyph: "\uf078" (chevron down) when open and "\uf054" (chevron right) when closed. Keeping this state in the view model, rather than toggling visibility in the page code, means the test can check the glyph through BindingContext directly. The TermsPage comment about setting BindingContext before the layout is built makes the same point: bindings need to resolve against the view model.

The existing upload test goes on to check this. The instruction label must be absent at first, present after one tap, and absent again after a second tap, with the glyph matching each state. Checking both directions catches a toggle that only opens. The view model still needs to raise property-changed events so the icon updates.